The FPS counter script carries clutter that makes it harder to read. The GUIText presence check wraps its result in a redundant cast, and the displayed text is built by concatenating an empty string onto a value that is already a string. Clean both up without changing what appears on screen.

In Start, the check for a GUIText wraps GetComponent("GUIText") in an explicit cast to Object before negating it. GetComponent already returns a Component. Component derives from UnityEngine.Object, so its implicit bool conversion applies directly, and the cast adds nothing. The same kind of noise turns up in the companion texture-fade script, where renderer is reached through a cast of this to Component. That spot gets the same treatment, so the scripts read alike. In Update, the FPS reading is built as "" + (accum / frames).ToString("f2"). ToString already returns a string, so the empty prefix does nothing.

Both edits keep behaviour the same. The missing-component path still prints the warning and sets enabled to false. The label still shows two decimal places. Dropping the "" prefix cannot change the output, because the formatted value is already a string. A test should pin two things: a GameObject with no GUIText disables the script, and after an interval the label holds the formatted average.